In the ZWY V6.0 account export code, the loops that gather auxiliary-accounting items and foreign-currency balance rows use opaque local names such as jt_new, jRes1 and j_Jt. A reader cannot tell what each object holds without tracing it back to where it came from. These locals should get names that describe their contents, so the code is easier to maintain. Behaviour and output must stay exactly the same.

In the auxiliary-item loop, each token from the "items" array is copied into a JObject called jt_new. It gets an "assistantType" field, and empty "spec" and "unit" fields are filled in when those properties are missing. Then it is appended to jarRes, and paging continues while page * rows is less than the category's "total". In the balance section, the response text that balance_query returns through errMsg is parsed into jRes1. Its "items" are walked, each copied into j_Jt, tagged with "fcurCode" taken from jcurrency["number"], and added to jarRes. None of the names jt_new, jRes1 or j_Jt says what the object is, and jRes1 is also confusing because it holds the parsed response that arrived in errMsg. I'll rename them to assistantItem, balanceJson and balanceItem.

This is a rename only. The same calls happen in the same order, the same keys are added, the same null checks on Property apply, and the jarRes contents come out the same. I'm leaving jt, jar and jarRes alone because they are shared patterns in the surrounding code and renaming them would widen the change. I'm also not touching the habit of passing response text through errMsg, because that belongs to the Http helper's signature. The renamed locals are scoped to their loops or blocks, so nothing else in the file depends on them. The way to check it is to compare the exported JSON before and after on the same data and confirm it matches exactly.